When a process diagram is exported to Visio, shapes are placed half a width too far to the left. Their vertical position is already right. Each shape should sit horizontally where the diagram element is, so the exported drawing matches the source layout.

At both spots where a VisioShape is built from a graphical element, the code converts the element's position into a Visio pin point. For Y it already flips the axis using this.Size.Height, then subtracts the element's Location.Y and half of Size.Height. That puts the pin at the shape's vertical centre. For X it passes Location.X unchanged. So the shape's centre ends up on the element's left edge, and every shape is shifted left by half its width. The cause is that the element location is a top-left corner, while a Visio pin point is probably the centre.

The fix is to add half of Size.Width to X, casting the same way the Y term does. Both constructor calls need this change, or the two code paths will disagree. I should also check that the import direction subtracts the same half-width, so a round trip keeps the positions. A test should export an element with a known location and width, then check that the pin X equals Location.X plus half the width.